When a page's first data load fails, the app hangs. The class schedule, homework and card-transaction pages all freeze: the calling thread spins forever and the loading mask never goes away. A failed or empty load should instead show each page's "no data" message and hide the loading mask, so the user is not stuck on a frozen screen.

The schedule loader runs LoadData inside Task.Run, and the ContinueWith callback marshals onto the main thread with BeginInvokeOnMainThread. On the first load, the calling thread busy-waits with while (data == null). If LoadData throws or returns null, data never becomes non-null and that loop spins forever. Even where the continuation does run, data.ClassScheduleGroups.Count throws on null inside the main-thread callback, so HideLoading is never reached. I'll keep the Task.Run chain in a local and wait on it with Wait() instead of polling data. That returns when the task finishes, whether it succeeded or faulted, and it also drops the busy loop. Testing data?.ClassScheduleGroups.Count > 0 makes a null result fall into the empty-message branch, which then hides the mask.

The homework and transaction pages have the same spin and the same null dereference, so they get the same fix. The homework swipe handler also has to skip loading when the carousel's current item is null or not a CardSummary. The transaction page's first-card handoff should move inside the main-thread block. A test should serve a null or unparseable body for each page and assert that opening does not hang, that the empty message appears, and that the loading dialog is gone.